Assigning null to the earliest-date or latest-date string setter in the SYRIVO.Net.DM.Zendelio.Leben code throws an ArgumentNullException from the regex check. Callers that pass null, for example for an empty field, get a crash instead of having the value ignored. Null should be ignored quietly, the same way non-matching text already is.

Both date setters build the unanchored Regex "[0-3][0-9].[0-1][0-9].\d{4}" and call rex.IsMatch(value) directly. When the value matches, they hand it to DateTime.TryParse with the de-DE culture. Text that fails the pattern is skipped without an error, but IsMatch throws ArgumentNullException on null, and the comments say so. That is the inconsistency: a missing value is treated more harshly than a malformed one. The fix is to test value != null before IsMatch in both setters, using short-circuit evaluation, so null takes the same silent path as a non-match. I won't wrap the call in a try/catch, because the null case is known ahead of time. I won't map null to a reset either, because that adds new behaviour rather than matching the existing "ignore" rule. Whatever the backing field holds stays untouched.

The comments that describe null as throwing need updating in both places. Empty strings already fail IsMatch and stay ignored. Tests should assign null to each setter and confirm that no exception is thrown and the previously stored date is unchanged. A valid German date such as "01.03.2031" should still be parsed as before.